Two methods in the appBlocker class keep the value read from the database in a local named `Valder`. The name says nothing about what the variable holds, which makes these methods harder to read and review. The variable should get a clear name that says it is the method's return value. Behaviour must not change, because this is a readability cleanup only.

Both methods work the same way. One takes a category string and the other takes a category id and name. Each opens an FbConnection, binds its FbParameter values, runs the command with ExecuteScalar, converts the result with Convert.ToInt16 into a local short, and returns that short after the finally block clears the objects. The local is called `Valder`. It is unclear what that name means, and it tells a reader nothing about the variable's role. The variable exists only to carry the scalar result out of the try block to the return statement, so `retVal` describes it plainly. I rename it in the declaration, the assignment and the return of each method, and change nothing else.

A rename only of the local keeps the change small and easy to check. The signatures, the SQL, the parameter handling and the catch and finally logic all stay exactly as they are. The method names are out of scope, because callers depend on them. The cleanup is part of a wider pass over local names; for example, in another file `strLen` becomes `intLen` so that its prefix matches its int type. These are locals, so no callers or other files are affected. A test only needs to confirm that the project still builds and that both methods still return the same category value as before.